The record navigation buttons (first, previous, next, last) pass bare numbers 1 to 4 to MoveTo, so a reader has to guess which number means which direction. The calls should name the direction they mean, so the code is easier to read and mistakes are harder to make.

The four click handlers, c1MoveFirst_Click through c1MoveLast_Click, each call MoveTo with a literal 1, 2, 3 or 4. MoveTo passes that value through to Inspection.FindID as the Direction argument. Nothing at the call site says that 1 means first or 4 means last. The same numbers appear in the parts navigation and in the engine toolbar. That probably means Inspection.FindID, and any other code that reads Direction, relies on 1 for first, 2 for previous, 3 for next and 4 for last.

I'll use the shared EBisLib.NavigationDirection enum with First, Previous, Next and Last, and cast it to int at each call. The cast keeps the int signature of MoveTo and FindID, so nothing downstream has to change. Changing the parameter type to the enum would spread the change further than this cleanup needs. The main risk is the enum's values: they must be exactly 1, 2, 3 and 4, or FindID will quietly receive different numbers than before. A check is worth adding, either a test or an assertion, that pins each member to its old integer.